Code that reads shop and item rows through `WildShotConstController.info<T>` wraps every call in an explicit cast to the same type it just asked for, such as `(ConstShop)` around `info<ConstShop>`. The buff price labels in `BuffItemMgr` and many other shop screens repeat this, which makes already long lines harder to read and hides the shop indices that matter. The wanted outcome is that these lookups read as plain typed calls across the project. What each screen displays, which rows it reads and which currency it charges must stay exactly as they are today.

Today `BuffItemMgr` fills eleven price labels, `Buff1Price` through `Buff11Price`. Each one calls `WildShotConstController.info<ConstShop>` with `_ListType.Shop` and a fixed index, casts the result to `ConstShop`, reads `Price` and turns it into a string. The indices are deliberately out of label order: 38, 41, 44, 39, 37, 42, 43, 40, 48, 49 and 50. The comment already warns about this, since Buff1 uses 38, Buff4 uses 39 and Buff5 uses 37.

The cast adds nothing. The generic argument already names `ConstShop`, so the call should hand back that type, and wrapping it again only adds parentheses. That is what turns each line into a dense pile of brackets. I will rely on `info<T>` returning `T` and drop the outer cast everywhere. If its declared return type is not yet `T`, that signature has to change as well, and I still need to check that. I will keep the shape of each statement and each index exactly as it is, so that a reviewer can compare the numbers line by line. A helper that takes an index and returns the price string would shorten things further. I am holding back because the same pattern appears in many other places that also read `PriceType`, or `ImageString` and `NameStringIdx` on `ConstItem`. Those sites include `ShopPopBtnManagerGroup2`, `ItemButton`, `ShopItemPluckBtnManager`, `ShopBuy_CancelBtn`, `MedalBuy` and `ShopItemBtnMansger`. One uniform mechanical change is easier to check than a new abstraction.

Behaviour should not move. If a row is missing and the lookup yields null, the old cast let the null through and the `.Price` access failed in the same place. The new code fails at the same point. I am leaving the `(int)` conversions on `Price` in `ShopItemPluckBtnManager` alone, and the `(ushort)` on `NameStringIdx` as well. Those conversions change the value, so they are not redundant casts.

Beyond this file, I have to sweep every remaining `(ConstShop)` and `(ConstItem)` cast placed directly in front of `info<...>`. I will do it with a project-wide search and not stop at the files I already know about. I also need to make sure no caller depends on the call returning a base type, for example by assigning it to a variable of a broader type. That would still compile, but I should check it.

A test for `BuffItemMgr` should give each index its own distinct price in the shop table, run the setup, and check that each `BuffNPrice.text` shows the price from its listed index. That guards the irregular mapping. For the character shop, a test should confirm that rows 22, 23 and 24 still choose the gold icon for `PriceType` 1 and the ruby icon for 2.